Mileage per decade comes out inflated when a decade served from the database cache is followed by one fetched from the server. The gap distance for that later decade is measured from an older server range, so distance already counted is counted again. Cached decades should break the chain instead.

Inside the loop over decade ranges, a decade found by FindMileagesFromDataBase is yielded and skipped with continue, and autographResult is left untouched. The next server-fetched decade then calls CalculateDeltaDistance from autographResult.EndRegTime, which is the end of the last range fetched from the server and possibly several decades back. The whole stretch across the cached decade gets counted as gap distance, although the cached mileage already covers it. The comment even describes this as intended.

I'll reset autographResult to a fresh AutographResult before yielding the cached decade. That puts the following decade back in the same state as the very first range. The existing comment says a fresh AutographResult is what the first range gets, so I'm assuming that yields no added gap. CalculateDeltaDistance needs a look to confirm that. I'll rewrite the comment to match. A test should cover a server decade, then a cached decade, then a server decade, and check that the third decade's DeltaDistance does not include the span from the first decade's end.